The server-matching and season-matching code in FestivalActivityConChargeModel uses unclear local names: a loop index called `i1` and a parsed value called `num`. These make the checks of ServerId ranges and season lists harder to read and review. The locals should be renamed to say what they hold. This is part of a naming cleanup across several views, and behaviour must not change.

The model splits `meta.ServerId` on '|' and walks each entry. An entry containing '~' is treated as a min~max range and compared with `GlobalVar.serverInfo.serverId`. Any other entry is parsed and compared for equality, setting `isServerMatch` and breaking on a hit. The loop index is `i1`, which looks like a leftover from a numbered-name scheme. Further down, each comma-separated season is parsed with `int.TryParse` into `num` and compared with `curSeason`. I'll rename the index to `j` and `num` to `parsedSeason`. That matches the cleanup going on in TerriInfoView and TerriTheirInfoView, where `time1`, `str7` and `timeIn21` become descriptive names.

This is purely a rename. Every use of each variable has to change together, or the method won't compile. I need to check that `j` doesn't shadow or collide with another local in the enclosing scope, since an outer loop probably already uses `i`. The comparisons, the parsing and the break logic stay exactly as they are, including how out-of-range servers are handled. A test is probably not needed. If one exists, it should confirm that single ids, ranges and season lists resolve the same way as before.